In the step that turns the AR object side-on to the camera, the local that holds the yaw read after LookAt is called just `y`. That makes the 90-degree turn hard to follow. The value should be named for what it holds, with the behaviour left as it is.

Right now the code saves `localRotation` and calls `LookAt` toward `mainScript.arCamera.position`. It then reads the resulting euler y angle into a local named `y`, puts the saved rotation back, and tweens with `DOLocalRotate` to that yaw plus 90 degrees while keeping the original x and z. The name `y` says only which axis the value came from. It does not say the value is the yaw that faces the camera, and that meaning is what explains the +90 offset described in the nearby comment.

I am renaming the local to `cameraYaw` and updating its one use in the tween target. I am not restructuring the computation, for example by deriving the yaw from the direction vector, because that could change the angle results and this is meant to be a pure clarity fix. Nothing else refers to the local. Behaviour, the 0.5 second duration and `RotateMode.Fast` all stay the same, so no new test is needed.